Template playlist items can end up with the same unique ID when several are created or cloned in quick succession, for example when duplicating a group of items. The code itself notes that these IDs are not guaranteed to be unique. Each TemplatePlaylistItem, whether freshly constructed or cloned, should get a distinct ID even when many are made back to back.

Right now both TemplatePlaylistItem constructors and CloneWithNewUniqueID each create a fresh Random and take one Next() value as _uniqueID. A Random built with the default constructor is seeded from the clock. Instances created close together can share a seed and return the same first value. The comment in CloneWithNewUniqueID already admits this. So a burst of clones, or a loop that constructs items, can give several items the same _uniqueID. Anything that looks items up by that ID would then mix them up.

My fix is one static Random shared by the class, so every new or cloned item takes the next value from a single sequence instead of reseeding each time. That removes the clock-collision problem without changing the type or range of the ID. I'm not adding a counter or a GUID, because a GUID would change the ID's type and whatever stores or compares it would probably have to change too. I'm also not adding a check against existing IDs. The outdated comment goes away. Two caveats stay open. Random is not thread-safe, so if items are ever created off the UI thread the shared instance may need a lock, and that still needs a look. And random values can still collide by chance, only far less often. A test should create and clone many items in a tight loop and assert that their unique IDs are distinct.